In a room, opening the notebook to present a clue closes the choice popup. If the player then cancels without presenting anything, the notebook closes and nothing returns, leaving the player stuck. Cancelling should bring the choice popup back, while presenting a clue should still go on as it does today.

Today Ingame_Note.onCancel only clears mLabelText and hides mSpriteBg and the rest of the note. It runs in two cases: when the player cancels, and inside the suggest path after ingame.mTag is set, just before loadSuggesetData. Ingame closes the select popup when the note opens, so on a plain cancel nothing reopens it. I can't add the reopen to onCancel as it stands, because the suggest path would then pop the choice back up over the suggestion dialogue.

So I'm moving the teardown into a private close() method that the suggest path calls. onCancel becomes the cancel-only path. It calls close(), clears ingame.NEXT_TYPE so no pending transition fires, and reopens ingame.Popup_Msg_Select through openPopup with the same 1f, 0f, 1f timing used elsewhere. I still need to check that openPopup works on a popup that was deactivated. A test should open the note from a room, cancel, and assert that the select popup is active again. It should also show that presenting a clue does not reopen it.